The decoder code that builds its HTTP API requests is hard to read and easy to break. The camera-port requests send the camera type as bare numbers (3 to clear a channel, 1 for a manually configured RTSP camera), so nobody can tell what they mean. The network-settings request spells out the API path inline instead of using the shared prefix the other requests use. A helper value for the padded channel number has a vague name. Please make these requests self-describing and consistent, without changing any URL the decoder receives.

Today the channel-clearing branch, taken when a `CameraChannelConfigUrlMode` has an empty `Url`, builds a `set_camport.cgi` request with `cam_type=3`. It pads the channel to two digits in a variable called `temp` and appends that to `192.168.172.1` to form a placeholder IP. The method that builds the normal camera-port URL hardcodes `cam_type=1`. The network setter builds its URL as `{HTTPPREFIX}{DecoderIP}/cgi-bin/api/set_network.cgi?...`, while the camera calls go through `{APICONSTANTCHARS}`. None of this is broken now. The problem is that the numbers carry no meaning, and the duplicated path can drift from the shared constant if that constant ever changes.

I want the camera-type values to come from the `Dorlezo_Cam_Type` enum, cast to int inside the interpolated string: `NOT_USED` for the clearing request and `MANUAL` for the configured one. I prefer that to a pair of private int constants because the enum names the decoder's own type codes. Before relying on it, I need to check that `NOT_USED` really is 3 and `MANUAL` really is 1. A wrong member value would silently send a different camera type to the device. I'm also casting to int explicitly rather than letting the enum interpolate. Plain interpolation would produce the member name, such as "MANUAL", instead of the number the CGI expects.

For the network call, I'll swap the literal path for `APICONSTANTCHARS`. That only keeps the URL unchanged if the constant's value is exactly `/cgi-bin/api/`, with both leading and trailing slashes. The camera URLs concatenate it directly after `DecoderIP` and before the script name, which suggests it is, but I still need to confirm. Renaming `temp` to `twoDigitChannel` is purely cosmetic. The padding logic stays as it is: a single-digit channel gets a leading zero and longer channel strings pass through.

Nothing else in the file needs to change. The query parameters, ports, `SaveCamTitle` call and success aggregation stay the same. A useful test builds each URL and compares it with the exact string produced before. It should cover the clearing request for a single-digit and a two-digit channel, checking `cam_type=3` and the padded IP. It should cover a configured camera request containing `cam_type=1`, and a network request whose path is still `/cgi-bin/api/set_network.cgi`.